In TG_CityController, the local that holds the map sprite's rect position is named cityNameVector. The name suggests it relates to city names, but it has nothing to do with them. Give it a name that says what it holds, so later readers of the pixel-reading setup are not misled. Behaviour must stay exactly the same.

This setup code reads mapImage.sprite.rect for the map's width and height. It then takes the rect's position into a Vector2 called cityNameVector and casts its x and y to int to get startCoordinateX and startCoordinateY. Those values, with mapWidth and mapHeight, feed mapTexture.GetPixels to fill mapColors. The value is the sprite's offset inside its texture, probably because the sprite can sit in an atlas. Calling it cityNameVector hides that, and someone could think the coordinates come from city data.

I'll rename it to spriteRectPosition, which names exactly where the value comes from. It is a local used only in the next two lines, so nothing else in the project refers to it and no other file needs changes. The casts and the GetPixels call stay as they are. No new test is needed; at most, check that mapColors still fills the same way after the rename.